The terrain setup at startup in GameManager uses cryptic local names, `tt` for the saved tree-drawing preference and `obj` for each Terrain. Anyone reading the settings code has to guess what they mean. They should be renamed descriptively without changing behaviour, so the code is easier to maintain.

At startup the code reads the "drawtree" int and the "terrainerror" float from PlayerPrefs, both defaulting to -1, which marks a setting never saved. It then loops over every Terrain from FindObjectsOfType. When the tree value is not -1 it sets drawTreesAndFoliage to whether the value equals 1. When the error value is not -1 it sets heightmapPixelError to 200 minus that value. The names `tt` and `obj` say nothing about this. I'll call them `drawTree` and `terrain`, which match the PlayerPrefs key and the loop's type.

This is a pure rename, so the -1 sentinel checks, the `== 1` comparison and the `200 - terrainerror` mapping all stay exactly as they are. I'll leave `terrainerror` alone to keep this small. I'll still check that no other local or field named `terrain` is in scope that the new loop variable could shadow. A test only needs to confirm that terrains pick up saved values and stay as authored when nothing is stored.